After the last level is cleared, the saved UnlockedLevels count can be higher than the number of level buttons. Opening Level Selection then fails. The screen should open normally, with every level shown unlocked and the first level selected, instead of breaking for players who have finished the game.

UnlockLevels loops from 0 up to MaxLevelNo. At each index it hides child 0 of that level button. MaxLevelNo comes from the saved UnlockedLevels pref. Clearing the final level probably increments that pref past the number of entries in Levels, for example to 4 with three levels. The loop then indexes mArray past its end, and Start never reaches ButtonClicked(Levels[0]). I could clamp the pref when it is saved, but any player already holding a too-large value would still hit the fault. Bounding the loop by mArray.Length as well handles every stored value. Capping at the array length also means all overlays get hidden.

The game side is handled separately by clamping Level in GameManager's Awake. A test should open Level Selection with UnlockedLevels set to 4. It should check that Level3's overlay is hidden and that Level1 is still selected at scale 1.1.